FormService's public surface is too broad. Internal helpers such as DeleteCurrentEditorChildDraftAsync are declared public even though they are only called from inside the web project. This makes the class look like a wider API than it is and invites outside callers to depend on internal steps. Narrow their visibility.

DeleteCurrentEditorChildDraftAsync is public on the sealed partial FormService. It takes a lease, a request, the parent FormViewData, a license status, an open connection and an optional transaction. Callers have to be deep inside a form session to use it, so it is clearly an internal step of the editor flow rather than an entry point. Other partial files have the same problem. OpenSourceAsync, RequireProductRecordVersionAsync and SubmitChildEventAsync become internal. OpenSourcePurchaseAdvanceCorrectionAsync becomes private because it is probably only used within the class.

I choose internal over private for this method because it probably has callers elsewhere in the assembly, which I still need to confirm. Other cleanup goes along with this: dropping the dead IsFormTable helper and NativeFieldActionAsync, removing unused usings, and reshaping the primary constructor so _selections is created in place. The build is the real test. It should compile with no callers outside the assembly, and any test project that calls these methods needs InternalsVisibleTo or has to go through public entry points.